The field in CMainOpenScene that holds the CLockControll component is called `cl`. That name says nothing about what it holds, so the Update logic that activates and deactivates the lock indicator is hard to follow. The field should get a descriptive name. Behaviour must stay exactly the same.

In Update, `cl` is lazily assigned once a GameObject named "UI" exists. It is found by walking the transform path Hud, nonefever, locked and taking its CLockControll. Later, once usecount goes past usecon, the code resets usecount, sets tdelay to 2000 and calls Active() on it. In the else branch after the tdelay countdown, it calls DeActive() if isActive() is true. The two-letter name hides that this is the lock indicator's controller. I'm renaming it to `lockcontrol` to match the component's purpose.

This is a pure rename of a private field, so I only have to update the declaration, the null check, the assignment, and the three call sites. The FindChild lookup, the null guard and the call order stay as they are. The else branch still dereferences the field without a null check, and the rename leaves that as it is. No other file should refer to a private field, but I'll check the project for stray `cl` references in this class so none are left pointing at the old name. A quick play-through is enough to confirm the lock indicator still activates and deactivates as before.